The file-copy progress handling hard-codes the progress bounds 0 and 100 in several places: opening the progress window, re-showing a hidden one, and detecting completion. I want these bounds defined once and shared, so the view models cannot drift apart, with no change in behaviour.

Right now the view model opens a progress window only when none exists and `progress >= 0 && progress < 100`. It re-shows a hidden window only when `progress < 100 && progress > 0`. The copy-progress view model treats `progress == 100` as completion. The same two literals carry the meaning "start" and "finished" in different files. If one place is edited, the others can silently disagree about when a transfer is done.

I am replacing the literals with a shared minimum and maximum and keeping every comparison operator exactly as it is. That means 0 still opens a window but does not re-show a hidden one, 100 or a negative value never opens one, and only an exact match on the maximum marks completion. I still need to confirm the shared values are 0 and 100. I also need to check whether other progress code uses the bare numbers. A test should pin the boundaries -1, 0, 1, 99 and 100 for opening, re-showing and completion.